Every call to GetTypeConverterCollection on TypeConverterService hands back a read-only view of one static list that is shared by all instances and threads. Each call clears and refills that list. A collection an earlier caller still holds therefore changes under it, and concurrent callers can corrupt each other's results. Each call should return a collection that belongs to that caller alone and stays stable after it is returned.

Right now GetTypeConverterCollection clears the static DataMemberTypeConverterList and appends up to three converters: the special converter for dataMember.DataMemberType, the member's own Converter, and the general converter from GetTypeConverter. It then returns DataMemberTypeConverterCollection, a ReadOnlyCollection wrapping that same static list. Because the wrapper is only a view, anyone still iterating or holding a previous result sees it replaced. If two threads call at once, one can clear the list while the other is adding, or even mid-enumeration, which throws or mixes entries. Locking around the static list would stop the corruption but would not fix the aliasing between sequential callers. So I build a fresh local List<TypeConverter> per call and return a new ReadOnlyCollection over it. Nothing else references that list, so the result cannot change afterward.

The fill order and null checks stay as they are. A type with a special converter can still show up twice, since the general converter is added regardless. I am leaving that alone here. The static list, collection fields and their accessors may now be unused by this method. Other code may still read them, which needs a look before anything is removed, and I am updating the field comment so it no longer claims the list is cleared and refilled. A test should take results for two different data members one after the other and assert that the first result's contents are unchanged. A parallel-call test is also worth having.